The load-management page class keeps its own copies of members that the XAML build generates for the page: the control fields tied to LoadmanagmentPage.xaml, the `_contentLoaded` flag, and `InitializeComponent`. These copies collide with the generated partial, which makes the page fragile to build and maintain. The HDLC settings grid also lives on this page even though it is unrelated to load limiting. I want the page to rely on the normal XAML-generated code. I want HDLC settings, and also event and quality thresholds, read and written on their own pages.

The page's partial class currently declares, by hand, the fields `gcHDLCSetting`, `cmbTypeLimiters`, `dgrLimitrs` and the limiter read/save text boxes (current, voltage, magnetic field, unbalance, temperature). Each carries `#line` pragmas pointing into `..\..\Classes\LoadmanagmentPage.xaml`. The class also has `_contentLoaded` and an `InitializeComponent` marked with `GeneratedCodeAttribute("PresentationBuildTasks", ...)` that loads `/alsaVia;component/loadmanagmentpage.xaml`. All of this is exactly what the markup compiler emits into its own partial. The class is still declared as implementing `IComponentConnector`. So once the XAML is compiled normally, these members are duplicates of the generated ones. The `Connect` wiring has to come from the generated side in any case.

I'll delete the hand copies rather than stop compiling the XAML or rename things. The handlers that stay in this file, starting with `ReadLimitersParameters_Executed`, keep referring to the limiter controls by the same names. If the generated partial supplies those names, nothing downstream changes. `argument` and `modeControlRead` are not markup fields, so removing them here means they must be declared somewhere else in the partial class. I still need to confirm they exist elsewhere, otherwise the limiter handlers will not compile.

`gcHDLCSetting` goes because HDLC reading moves out of this page. The new base page `ManagmentReadPage` builds its layout in code: a toolbar, a read-only auto-column `DataGrid`, and an optional value box with a save button. It binds read/save commands that are enabled only when `BasicClass.executionThread == 0`. `ManagmentHDLCPage` uses it with a combo of class 23 setup OBIS codes for ports 0 to 4. It writes attribute 9 only when the entered value parses as a `ushort` of at least 16, then passes the value to `metodSetPhysicalAdress`. `ThresholdFixingUC` reads every class 3 register whose decoder name starts with "Порог фиксации". It keeps the returned type and scaler, and writes the entered number divided by ten to the scaler's power. I prefer building these pages in code over adding more XAML to this page, because they only need one grid and one value box. A hand-written partial is exactly what caused the trouble here.

Beyond this file, the XAML for the load-management page probably has to drop the HDLC grid and its bindings. The commands `ReadHDLC`, `SaveHDLC`, `ReadThresholdFixing` and `SaveThresholdFixing` must exist on `CustomCommands`. The main window has to host the new pages and pass itself and the physical-address delegate to the HDLC page. I also need to check that nothing else still reaches `gcHDLCSetting` on this page.

A test should first pin that the project builds with exactly one `InitializeComponent` and one set of control fields, and that the page loads its XAML. The limiter read and save handlers should still fill `dgrLimitrs` and the text boxes. On the HDLC page, a value below 16 or non-numeric shows the warning and sends nothing, while a valid address that the meter accepts updates the connection's physical address. For thresholds, a write should round the scaled value and reuse the type that was read.